The update wizard breaks in a few paths. Opening it on the found page with a plain update, one without extended data, does not show that update's details. Cancelling without a prompt can still ask the user to confirm when the form closes. A successful finish with no extended update data fails instead of finishing. Each path should work quietly and end on the expected page.

Today OnShown sends any non-null `_update` to SetForUpdateFound. That path probably expects `_updateEx` as well, so a plain Update handed in through Show(State_Found, …) does not get the found page with its description. I want to split the case: when `_update` is set and `_updateEx` is null, use the application's found page (SetForAppUpdateFound). Otherwise keep SetForUpdateFound. The finish handler has a related problem. On success it reads `this._updateEx.Continue` directly, on the assumption that either the check or the apply event has set `_updateEx`. When neither has, this is a null dereference, so I guard it with a null check and fall through to the ordinary finish. I am not making `_updateEx` mandatory, because plain updates are a legitimate input.

OnClosing asks for confirmation whenever the state is neither New nor Complete. CancelUpdate itself closes the form once the updater is Canceled, so a cancel without a prompt would run through OnClosing and ask again, or even keep the form open if the user answers No. I add Canceled to the states that skip confirmation. The tests should show that CancelUpdate(false) raises no dialog and disposes the wizard, that handing in a plain Update shows pageFound with its description in lblUpdateDescription, and that an installer that fails to start leaves the program visible on the failed page with Finish enabled.